The old analytical-curve component (ggCreateCurveAnalytic_OBSOLETE) ignores its Tolerance input. Two members whose ends are closer than the given tolerance should share one connection at that point. Today they may not, so the structural model can be disconnected. This needs to work and be covered by a test.

Today the component reads input 7, the Tolerance input, into a local called `area`. That value goes into `AnalyticalAttributes.Area`. `CreateStructuralCurveMembers` then builds `GenerateParameters` from the predefined type and the start and end attributes only, so the value never reaches member generation. A code comment already admits the mismatch: it is named area but holds the model tolerance. I'll rename the attribute to `Tolerance`, read the input into `tol`, and pass it through as `GenerateParameters.Tolerance`. Keeping `Area` and mapping it quietly would leave the misleading name in place. `GenerateStructuralCurveMembers` should honour that tolerance when it places connections, but that still needs a look.

The test feeds the component two line curves whose ends lie 0.05 apart, with a tolerance of 0.1. The element comes first, then six nulls, the tolerance at position 7 and the curves after it. The test takes each output product's first representation item as an `IfcEdge`. It expects exactly two edges, and the first edge's `EdgeEnd` must be the very same object as the second's `EdgeStart`. Reference equality is what shows that one connection is shared. The existing test case with only a Revit column is replaced by this one.